When adding a user to a document fails, the add-user dialog does not reliably tell the user. After they fill in all fields and press OK, they should see an error message in the dialog instead of a silent failure, so they know the user was not added.

DocumentUserAddViewModel already reports one failure case. When OK is pressed before the e-mail search has run, ErrorMessage becomes "Please search for the e-mail address first." The case where the form is complete but the add call itself fails is not pinned down. The failure probably happens asynchronously after OkCommand starts, and it is easy for it to be swallowed. I want a test for that path. The dialog needs Email, ShowInputFields set to true so the search-first check is bypassed, EpdRole, SalutationSelection, Firstname, Lastname and LanguageCodeSelection. EpdRoleType and GenderType come from VeldaZo.Enums, so the test needs that using. ClientTestData.UseClientResources is probably needed so message texts resolve.

I won't reuse AssertBecomes, because it compares against an exact string. The text here probably depends on the exception or the server reply, so matching it would make the test brittle. Instead the test polls in 20 ms steps, for up to 10000 ms, until ErrorMessage is non-empty, then asserts it is non-empty. That checks only that some error reaches the user.